When the dashboard is built from users' favourite reports, the Current Sales (509), Growth (517) and Sales Status (537) tables are not written correctly. Their HTML gets written a second time in the generic layout, Growth uses the wrong layout, and the stored procedures behind each favourite do not reliably see which favourite they are serving. Each favourite should produce one dashboard file, in its own layout, built from its own saved criteria.

In the dashboard loop, the format choice for table favourites is a chain of separate `if` statements. For control 509, `excel` runs with "6", and then the last `if`/`else` runs again with "1" because 509 is not 537. Control 517 behaves the same way: its "7" output is followed by a "1" output. Of the three, only 537 gets a single call. I am turning the chain into one `else if` ladder so each control writes exactly once. I am also giving 517 format "8", which is probably the growth layout that yields the "MTD YTD GROWTH" table. Format "7" does not.

The loop sets `UserId` per favourite but never sets `pubReportId`. The report procedures look up their criteria by `@Id` using `pubReportId`, so they can read a stale or empty id. I will assign it from `FavouriteId` on each iteration. A test should run `InsertDashBoard` over the 509/517/537 favourites. It should check each ADMIN_<favouriteid>_DASHBOARDHTML.html for its own marker and check that no "*.html.html" file appears.